The settings panel base class and the panels built on it still call a set of methods whose names are long hash-like strings. These include the overridable refresh step, the node redraw, the caption-lock check, the control enumeration, and the event bus calls for subscribing, counting, removing and sending. Nobody can tell what a panel does when it starts, refreshes or is disposed without tracing each call. The methods need descriptive names that say what they do, and behaviour must not change, so the panel code can be read, reviewed and extended safely.

The base panel class has a protected virtual method named only by a hash. By default it applies defaults, refreshes the controls and refreshes the parameters. Each concrete panel overrides it: one draws a preview on the UI thread, another rebuilds a mesh while IsFillingControls is set. Each panel also calls it from its constructor and from its change handlers. It is clearly the panel's refresh step, so I will call it RefreshPanel. In the same way, the public method that forwards to the node's redraw becomes InvalidateNode, and the node-side call becomes Redraw. Invalidate keeps delegating to InvalidateNode, so its behaviour does not change.

In SaveUiSettings and ApplyUiSettings the whole method returns early when the node's flag is set. The loop also skips any item whose flag is set. The comments describe these methods as saving and setting captions, so the check becomes IsCaptionLocked, and the enumeration of the node's items becomes GetControls. During dispose, the subscription count is compared against zero with a strict greater-than before the removal call. I keep that condition exactly as it is and only rename the calls to CountSubscriptions and RemoveSubscriptions.

This is a rename only. I am not adding wrappers or keeping the old names as aliases. Aliases would leave two spellings in use and let new code keep calling the unreadable ones. Because RefreshPanel is virtual, every override has to be renamed in the same change. The compiler catches a missed call, and a missed override too: an `override` with no matching virtual method in the base does not compile. I will search for every remaining override of the old name and rename the `override` keyword with it. Across the panels the bus registration becomes AddSubscription and the broadcast becomes Send. The label text setter becomes SetDisplayedText, and any other callers of these members elsewhere in the project need the same update.

Tests should confirm that each panel's own refresh override still runs on construction, not the base version. They should also check that captions are neither saved nor applied when the node is locked, that locked items are skipped, and that dispose removes subscriptions only when the count is above zero.